The map type that ActionFabric keeps its action prototypes in now follows the project's PascalCase style: it is called with Put and Get, not put and get. The workqueue code and other callers are moving to the new names. This file still calls the old lowercase methods, so it no longer compiles and blocks the build. Please bring the action registry in line with the new names. Every action name must still resolve to the same prototype class as before, and registerAction and loadFromJson must behave exactly as they do today.

ActionFabric builds a static map from action names (Str keys) to prototype ActionBase instances in its static constructor. registerAction adds further entries. loadFromJson reads the "action" field and looks up the prototype. Every write goes through myActionsMap.put and the one read goes through myActionsMap.get. The map's methods are being renamed to Put and Get across the codebase, which I can see in the workqueue helpers like getFreeWorkersAtBaseSet and getWorkersOutOfBaseSet. So every call here is now a compile error, and that is the whole reason for touching this file.

The fix is mechanical. Each put becomes Put and the single get becomes Get, with the same keys and the same prototype objects in the same order. I want to keep the registrations exactly as they are. Several names deliberately share a class. startMeshAnimator and stopMeshAnimator both use StopMeshAnimator, pause and unpause share PauseMeshAnimatorAction, bind and unbind share BindAction, and bindFeature and unbindFeature share BindFeatureAction. The comments say the parsed JSON decides the mode for the mesh animator start/stop pair and the bind pairs. show and hide differ only by the flag passed to ShowHideAction, and trace and delay are built with fixed arguments. None of that should move while I am renaming calls.

I considered leaving this file alone and adding lowercase put/get forwarding methods on the map type, or extension methods, as a compatibility shim. That would keep the change smaller but leave two spellings for one operation. It would also cut against the other files, which are switching to the new names rather than keeping the old ones. I also considered swapping the map for a plain Dictionary while I am here. loadFromJson, though, relies on the lookup giving back null for an unknown name, which is what the check after the lookup expects. A Dictionary indexer would throw on a missing key instead. So I keep the same map type and only follow its new method names.

The main edge case is the unknown action name. Get probably keeps get's behaviour of returning null for a missing key. That still needs a look in the map type itself, because the null check in loadFromJson depends on it. registerAction can be called with a name that is already registered, and then it should replace the prototype the way it did before. I should confirm Put keeps the old overwrite semantics rather than throwing on a duplicate key.

Other callers need to follow. Anything else that calls ActionFabric's map directly, or uses the same map type elsewhere, has to move to Put/Get too. The related renames going on at the same time probably cause more compile errors that are not about this file, such as getComponent to GetComponent and the ticker's addTimer to Add in FireTriggerEventAction. Game code that calls registerAction is unaffected, because that public method keeps its name and signature.

A test should check that loadFromJson resolves each built-in name to an instance of the expected class. That includes the shared ones, for example that "unbind" gives BindAction and "startMeshAnimator" gives StopMeshAnimator. It should also check that an unknown action name takes the null path without throwing. Finally, it should check that an action added with registerAction can then be loaded by its name, and that registering the same name twice leaves the second prototype in place.